Button fields in detail screens can't be hidden. They are always shown even when their action doesn't apply, for example when a transaction can't be confirmed or rejected. Creating a button from an async action is also awkward. Buttons should be hideable per field and easy to wire to async work.

Today ButtonField only carries a label, a command and styling (border, text colour, font family). A details view model that wants to add action buttons, such as confirming or rejecting a transaction when the new server flags allow it, has no way to hide a button when the action isn't available. It would have to leave the field out of Fields entirely. I'll add an IsVisible property that defaults to true, so existing buttons still show. Its setter goes through SetProperty so that changing it raises a change notification. The button cell then needs to bind VisualElement.IsVisibleProperty to it, otherwise the property has no effect.

I'm also adding a constructor that takes a Func<Task> and wraps it in a Xamarin.Forms Command. Most of these actions are async API calls, and building the Command by hand each time is noise. A test should check that a new field reports IsVisible true, that changing the value raises a property-change notification, and that executing the Command invokes the supplied action.